In the map search results list, when several search terms match overlapping parts of an item's text, the overlapping characters are drawn twice in bold. This smears the text and shifts everything after it. Each character should appear exactly once, bolded if any match covers it.

The owner-draw loop walks the matches in order of start index. For each one it draws any gap since lastitemendpos in the regular font, then draws the whole match in boldFont at lastmeasure. It advances lastmeasure by the match width and sets lastitemendpos to the match end. When one match starts before the previous one ends, the full match is still drawn from lastmeasure. So the shared characters are printed a second time, and the rest of the line is pushed right. The comment says outright that overlaps are not merged.

I could merge the match intervals before the loop. But it is simpler to clip each match against lastitemendpos as I go. If the match ends at or before that point, it is fully covered and I skip it. Otherwise I drop its leading part and start it at lastitemendpos. That also makes the gap check fail, so no regular text is drawn. It also keeps the end position correct after the clip. Tests should cover partial overlap, full containment, and matches that only touch.